When an entry's stored path uses forward slashes, or mixes forward and back slashes, the monitor list shows the wrong file name in the padded name column and builds a wrong folder-plus-name key. Entries should display and key correctly whichever separator the path uses.

SetItemInArrarListWithSeparator takes the last tab-separated field of the row as the file path. It gets the bare file name from GetFilenameFromUNCFilename(strFile, False), calls it twice, and uses its length to cut the folder prefix off strFile. That helper probably only splits on backslashes, which its UNC naming suggests, though I still need to confirm this. If so, a path like "C:/logs/x.txt" is returned whole: the folder becomes empty, the key becomes just strName, and the whole path is padded into the name column. I'll get the file name once with jnGetLastWordInStringDelimitedByCharacter, splitting on both '\' and '/', and reuse it for both the folder prefix and the padded display.

I need to check that this helper exists and returns the whole string when no delimiter is present. Then a bare file name gives an empty folder, as before. Other callers of GetFilenameFromUNCFilename may have the same weakness and still need a look. Tests should cover backslash-only paths, forward-slash paths, mixed paths and a bare name, checking both the tuple key and the display text.